The address and city/state/ZIP formatting routines are hard to read because almost every copy and comparison call is wrapped in casts that add nothing: arrays are cast to System.Array before block copies, plain length literals are cast to uint, and immediate comparison values are cast to ulong. The noise hides the offsets and lengths a reviewer actually needs to check. Please remove the needless conversions across the project so the calls read cleanly, keeping the formatted output exactly as it is today, byte for byte.

The capitalization paths all follow one pattern. A COBOLData segment is built over WorkingStorage at a fixed offset with a length of 64. It goes through CapitalizeCityStateZipField, CapitalizeAddressField, CapitalizeTypedAddressField or CapitalizeFirstLetter. Then System.Buffer.BlockCopy copies it into workBuffer and MoveBytes writes it back. Each BlockCopy casts both segment.Block and workBuffer to System.Array, and each MoveBytes casts its length to uint. That includes 64, 63, 535, 1282, 16 and 32, the last of these on the write-back from joined. The lowercase branches built on JMP8LCAS do the same.

None of these casts changes behavior. BlockCopy already takes Array parameters, and a byte array converts to Array implicitly. A constant int that is in range converts to uint implicitly. The immediate values passed to CBCAcobimm2 and CBCCcobimm2, such as 6148349175755964416 and 2305843009213693952, are non-negative and fit in long. C# lets a non-negative long constant convert to ulong implicitly, so the (ulong) casts are not needed either. The same holds for the 10 and 1 passed to SETTRTimmopd3. The casts are noise, and they bury the offsets and lengths a reviewer has to check against the field layout. The other files get the same cleanup. For example, the read counters Tm_Low_Rds, Tm_High_Rds and Tm_Tot_Rds are set to Convert.ToInt32(0), and that can simply become 0.

The one real risk in dropping a cast on a literal is overload resolution. If MoveBytes, CBCAcobimm2, CBCCcobimm2 or SETTRTimmopd3 has overloads that differ only in int versus uint, or long versus ulong, a bare literal could now bind to a different overload than the cast form did. I still need to check each of those signatures before I trust the edit. If such an overload exists, I keep the cast at that call and leave a short reason. The BlockCopy change has less risk. If segment.Block were typed as something other than an array, the build would fail rather than silently behave differently. So a successful compile covers that part.

I am not touching the logic around these calls. That includes the order that keeps the lowercase write-backs ahead of the reuse of workBuffer as a 256-byte translation table. It also includes the short-circuiting && in front of CBCAcobimm2 and the ComparePadded check. The existing comments explain those points, and they stay valid because only the argument spellings change. I am also not merging the repeated segment/capitalize/copy sequences into a helper. That is a bigger restructuring, and the aim here is a mechanical change a reviewer can confirm at a glance.

Edge cases are mostly about constant ranges. Every length here is small and positive. The large immediates are all below the long maximum, so none of them is a uint literal that would need a suffix. If any immediate had been at or above 2^63 it would already be typed ulong, and the missing cast would not matter. The string " " passed to SETTRTimmopd3 stays as it is.

For testing, I want a fixed set of inputs to produce byte-identical WorkingStorage after formatting. The inputs should cover each type byte that reaches a branch here: 0x4D, 0x52, 0x48, 0x50, 0x47 and 0x53, plus the 0x4C lowercase path. I also want cases where CBCCcobimm2 matches and fails to match, so the AddressRangeEnd count comes out unchanged. A snapshot comparison of the output fields is enough, because the goal is no change in behavior at all.